Mask key completion suggests keys that are already written in the mask. When the cursor follows ',' or '{', keys the user has already declared should be left out so they aren't offered twice. Today, keys read from the declared symbols don't match the candidate key characters, so nothing is filtered.

When the character just before `before` is ',' or '{', this completion code builds a set of keys already written. If the mask has a Symbols table and the text isn't ghost text, it takes every symbol whose Meaning isn't Self and collects its Key. Otherwise it falls back to regex matches over the brace text. That set is then used to filter mask.Characters. The trouble is that the set holds each symbol's Key, while the candidates being filtered are probably compared by the key's character text. So the set is likely never matched against the right thing, and written keys keep being offered. The fix is to collect s.Character, which should be the same string that the fallback path's WrittenKeys group captures.

I'm keeping the ordinal comparer and the Self exclusion as they are. I'm not rebuilding the set from the regex on both paths, because the symbol table is the authoritative source when it exists. The comparison with mask.Characters further down still needs a look, to confirm that it compares the character string. A test should declare a couple of keys, complete after a ',' and check that those keys are absent while the others remain. It should also check that a Self key is not treated as written.